A few member names on the order-group model and its neighbours read badly. The B2C total is a property but is named like a method, `GetB2CTotal`, next to a plain `B2BTotal`. The private photo-grouping helper is misspelled `PhotoDictionnary`. The invoice total property has a typo as well. These should use clean, consistent English names so the model is easier to read and to use from view models, with no change in behaviour.

`OrderGroup` exposes `B2BTotal` and `GetB2CTotal` side by side. Both are expression-bodied properties that sum quantity times price over every order item: the first uses the product's B2B price and the second uses the item price. The `Get` prefix suggests a method call, which it is not, and it breaks the symmetry with `B2BTotal`. I'm renaming it to `B2CTotal` and leaving its computation untouched. The private helper `PhotoDictionnary` has a doubled "n". Its only caller in this file is the export loop that builds the photo/product text, so I'm renaming both to `PhotoDictionary`. Since the helper is private, nothing outside the class should depend on it.

The public rename does ripple outward. `StatisticItemViewModel` uses `GetB2CTotal` for the school part, the ordering average and the formatted amount. `StatisticViewModel` uses it as the "Amount" sort key, and `OrderGroupDetailsViewModel` uses it for its `B2CTotal` string. All of these need updating. The invoice's `TotalAllTaxInclude` becomes `TotalAllTaxIncluded` in the same pass. Any bindings or XAML that reference the old names still need a look, because a broken binding fails silently rather than at compile time. A test should confirm that `B2CTotal` still equals the sum of quantity times price across all orders.